Several test classes each carry a private copy of the same small helper that looks up a scene object by name and returns one of its components, and the hub tests also keep their own one-off HTTP call to the test server's debug routes. These copies drift and clutter every test class, and a new test file has to paste them again. The tests should share one lookup and one debug-route call, reached through the play driver they already use. Every test should behave as before: same objects found, same assertions, same server calls.

Today the shop test class defines a static generic find<T> that calls host.find with a name and then GetComponent<T> on the result. The hub and ingame test classes define the same one-liner word for word. The hub tests also keep a static debug helper that builds a new HttpClient, appends "debug/" plus a route to host.server.baseUrl and blocks on GetStringAsync. That is the only reason the hub test file imports System.Net.Http. Each class grew its own copy because the driver gave it nothing to reach components through.

The fix is to have the shared play facade offer these helpers, so that play.find<T> and play.debug take the place of the local copies. Tests already go through play.type and play.scene for input and scene loading. Putting component lookup and debug routes in the same place keeps the tests to one vocabulary. It also keeps the server URL plumbing out of the test classes. I could instead put find<T> in a shared base class that the tests inherit, but these are plain xUnit classes with no common base, and the driver is already the place everything else lives. I keep host.find for the plain GameObject checks, such as the activeSelf asserts on upgrade_arm and upgrade_shovel, because those need the GameObject and no component.

In the shop test file the work is mechanical. I remove the local find<T>. Then bar() and every assert that reads avatar parts, the medal sprite, shopManager.btnBuy.interactable, itemAmount.itemID and the arm MeshRenderer's material switch to play.find<T>. The names passed in stay the same: avatar_hub, avatar_preview, scr_shop_avatar, scr_shop_catapult, btn_ammo, arm, txt_soft and txt_hard. For the hub tests I also remove the debug helper and the System.Net.Http using, and the news and challenge calls go through play.debug. The ingame tests only need the find swap.

The shared find must behave exactly like the old one. It looks up by name through host.find and then calls GetComponent<T>, so a missing component still comes back as null and the assert still fails on that. It should keep the constraint where T is a Component, because callers ask for Unity types such as Text, Animator, TextMesh and MeshRenderer as well as project classes. Names with "(Clone)" in them, such as impactDecal(Clone) and damageNumber(Clone), must still resolve the same way, so the lookup has to go through host.find as before and not through some new search. The shared debug must keep the same URL form and the same blocking wait, because the hub tests rely on the news and challenge being in place before start() or the following wait runs.

Alongside this, the host scene setup drops some wiring. That covers login.txtNameEntry, panel.rect, manager.globe and the question_concede message entry. Probably those fields no longer exist on the client classes, or nothing reads them, and I still need to check that no test depends on them. The play helpers themselves live in another file I have to write, and I have to make sure nothing else in the test project still calls a local find or debug.

No new test is really needed, because the existing suites are the check. If shopTests, hubTests and ingameTests pass unchanged through the shared helpers, the refactor holds. That covers the avatar preview and hub sprites, the "350/20" coin bar, the 401 login04 message, and the news scroll opening for a fresh id. Those results show that lookups and debug routes behave as they did before.